Choosing the ControlAndLocalMinimization search algorithm for a Bishop or Uplift-Van analysis should first run the grid search and then refine its best slip surface with the local minimizer. Today the local minimization does not start from the grid search's result, so the reported factor of safety can end up higher than a plain ControlRoom grid search on the same model. That defeats the purpose of the combined option. The wanted behaviour is that ControlAndLocalMinimization never returns a safety factor above the grid search's minimum, for both the Bishop and the piezometric-line models.

Right now LevenbergMarquardtSingleCircleCalculation sets bounds during initialisation: the centre within the grid and the tangent level within the tangent lines. Calculate then resets minimumSlidingCurve and runs levenbergMarquardtExtreme.Calculation() from whatever Parameters it already holds. Nothing in it looks at stabilityModel.SearchAlgorithm, so ControlAndLocalMinimization probably behaves just like LocalMinimization. It can settle in a local minimum that is worse than the best grid point.

I want to keep the fix inside the processor. During initialisation, when the algorithm is ControlAndLocalMinimization, I build a ControlBishopCalculation from stabilityModel.SlipCircle and initialise it with the model. In Calculate I give it the same Calculation and a fresh copy of SlidingCurveValidators. I clear the list before adding, so repeated calls do not pile up duplicates. I run it and seed Parameters with the grid minimum: centre X, centre Y, and the tangent level as Center.Y - Radius. Seeding inside the processor means the grid pass uses exactly the same evaluation and validity rules as the local search, which an outside orchestrator would have to copy. If the grid finds no valid circle and returns null, I leave the parameters alone and fall back to the normal local search. I still need to check that the minimizer records its starting point as a candidate. Otherwise "never higher than the grid" is not strictly guaranteed. I should also check that a grid point always lies inside the bounds already set.

The dual-circle processor needs the same treatment using ControlUpliftcalculation. There, the five parameters come from ActiveCircle, PassiveCircle and TangentLine. In the tests, ControlAndLocalMinimization comes out of the existing theory, which allows the result to exceed the grid by 0.01. A new theory should pin its safety factor between 0.5 and the ControlRoom grid value, for both Bishop and PiezometricLine.